Only the achievements window contains an achievement description popup (the panel with a title and body text). The in-game GUI has none, so a level has nothing to show a trophy's title and description in. The game scene needs that same description popup, built exactly as the achievements window builds it.

The method that builds the achievements window does everything inline. It lays out the trophies, then creates an "AchievementDescription" holder on the panel with an AchievementDescription component, a hidden "description_back" sprite, and Title and Body text labels. After that it adds the OK button and returns the panel. None of that description setup can be reached from outside, yet the game GUI builder, which already calls the public Windows.Trophy for its achievement panel, now needs a description under its GUI root as well.

I'll move the description construction into a public static method that takes a parent Transform and returns the AchievementDescription. The window then calls it and goes on to add the OK button as before. Copying the five lines into the game builder would let the two copies drift apart, so a shared method is better. The game builder can then call it on its GUI transform. A test should check that both the window and the game scene end up with an AchievementDescription whose panel, titleLabel and bodyLabel are set, and that the panel starts inactive.